QueryMoveCount is supposed to report how many cartons of a carton's group sit at each location, but it returns one row per lot and location. When a group has cartons of more than one lot at the same location, that location appears several times with split counts. It should give one row per location with the total number of group cartons there.

The query behind QueryMoveCount joins sys_stock to sys_locate and keeps the rows whose group_no matches the given carton's group, skipping an empty group_no. It selects locate_name as locate_id along with count(*), but it groups by lot_no and locate_name. So a location that holds group cartons from two lots comes back as two rows with the same location name and a partial count in each. The caller wants a per-location total, so the right fix is to group by locate_name alone. Summing the rows on the caller's side would be a workaround and would leave the query's meaning wrong. Cartons with no group still return nothing.

The test fixture has to cover the problem case. I will add a third carton to group OB-G1 at OB-A1, with a lot different from the others there. The test should then expect exactly one OB-A1 row with count 3, OB-P1 with 1 for its disabled carton, and an empty result for OB-C4, which has no group. The comment in the test should say that the count now spans two lots.